The death overlay's localization setup passes the language name through a throwaway local variable by reference, and the sorting-order log message uses a bare numeric limit. Both read awkwardly. I want this tidied so the language is passed directly and the limit is self-explanatory, with behaviour unchanged.

In AddLocalization I declare a local string "English" only so I can pass it with ref to CustomLocalization.AddTranslation. The method is probably not meant to write back into the language name, and the ref form only adds noise. I'll pass the literal "English" straight to an AddTranslation overload that takes a plain string. I still need to confirm that such an overload exists in the localization library and that it registers the same translations. The dictionary keys pvprt_killed_by and pvprt_respawning_in stay exactly as they are.

Separately, the loading-screen log line clamps sorting + 1 with System.Math.Min against the literal 32767. I'll write that bound as short.MaxValue, which is the same value, so the logged number does not change. The name makes it clear the cap is the 16-bit maximum a Canvas sortingOrder can hold. Any real assignment of the overlay's sortingOrder elsewhere probably uses the same literal and deserves a look for consistency. To check this, I want the overlay to still show the translated "Killed by" and "Respawning in" text, and I want the log to report the same clamped order.